The travelator belts raise their anchor by a hard-coded 48 and cast an int frame height to int, with similar needless casts elsewhere in the tile arithmetic. The offset should follow the project's tile height so a future size change stays consistent, and the redundant casts should go.

In the right-hand belt constructor, position.Y is shifted up by a literal 48 / 2, which comments describe as half the 48-pixel frame. The left belt does the same. The shift stands for half a tile, and Tile.Height already exists and is used elsewhere for tile maths. So I'll express it as Tile.Height / 2. The value should stay 24 as long as Tile.Height is 48, which the tile arithmetic comments elsewhere imply, though I should confirm the constant. The body offsets that depend on the shift then keep their current results.

In the bounds code, FrameHeight is cast to int for height, yet top is computed from FrameHeight without a cast. That suggests the cast does nothing, and I'll drop it after checking FrameHeight's type. The same cleanup applies to the left belt and to the float casts in the spike tile-index code. A test should pin the anchor offset and the localBounds of 63 wide with left 0 and top 0.